Coin and gem pickups carry their value as a float. For large balances this can lose precision, so the amount a player finally collects may drift from what was awarded, and each call site has to cast explicitly. Gain objects should carry the amount exactly as it is awarded, with no float conversion along the way, so that the total collected from spawned coins and gems always matches the amount the spawning code meant to give.

Right now the coin-splitting loop breaks valueToSpawn into gold, silver and bronze chunks. It enqueues a GainInitializationObject for each chunk and passes the chunk's value through an explicit (float) cast. The gem path does the same with currSpawnValue. The integer bookkeeping uses casts such as valueToSpawn -= (int)goldValue, but each gain object carries a float. Floats cannot represent every large integer exactly, so the totals the player sees can come out different from the intended amount. That conversion at construction is the root of the problem.

The fix is to change the value parameter of GainInitializationObject, which lives in another file, to an exact amount type and drop the float casts at these call sites. The alternative is to keep the float and round when the value is applied. That would still pass the amount through a lossy type and only hide the error, so I would rather store the exact value. The remaining (int) casts in the subtraction are left as they are. I still need to check that goldValue, silverValue, copperValue, valueToSpawn and currSpawnValue all convert implicitly to the new parameter type without narrowing.

Other code has to change with this. The constructor, the stored field and every consumer that reads the value and adds it to the wallet probably still do float math, and I need to check each one. Other callers of GainInitializationObject also need their casts removed. A test should spawn a large coin amount and a large gem amount, then assert that the sum of the queued objects' values equals the requested total exactly. It should also cover the final remainder branch that enqueues whatever valueToSpawn is left.